On the payment (交款) screen, selecting a supplier to pull in its corresponding DP (supplier statement) entries brings back nothing at all: no lines and no message. The supplier's outstanding, unsettled ledger items should appear as payment detail lines, one per item. If the supplier has an unapproved statement, the user should see that notice instead.

Right now GetDPDTOBySelectedSupcustNo is a stub. It sets msg to an empty string and returns null, so the caller gets no detail lines and no explanation. The DP lookup logic probably already lives in the Fim DPAppService, which has a method of the same name. That method takes supcustNo and branch_no plus three further arguments, and reports problems through a ref msg. I'd rather call it than write the query again here, so the lookup and the unapproved-statement check stay in one place. I'd pass null for the three extra parameters, because this screen has no values for them.

Each returned line turns into a JKDetailDTO. pay_way comes from the line's coin_no, par_value from not_amt (the unsettled amount), and memo is copied over. rate and amount are both fixed at 1. The service's message passes straight through msg. That leaves one thing to check: when there is an unapproved statement, does the service return an empty list or null? The Select call needs a list. A test should cover a supplier with open items (line count and the mapped fields) and a supplier with an unapproved statement (the notice is returned and there are no lines).